The Sexo entity, like Setores, ServicosOS and ServicosOrdemServicoGenerica, wraps every property in a hand-written private backing field with oddly numbered names. This is noise that hides the model's shape. The class should expose the same properties, with the same behaviour, in the plain, idiomatic form.

Right now Sexo declares three private fields: codigoSexo1, nome1 and pessoaFisica. Each public property is an expression-bodied get/set that only reads or writes its matching field. The fields do nothing beyond what an auto-property gives. They add lines, invite mistakes such as wiring a property to the wrong field, and the numeric suffixes make the class harder to read. I'll make codigoSexo, nome and the virtual PessoaFisica collection auto-properties and delete the fields. I'm not adding validation or init-only setters, because this is meant as a cleanup and not a change in behaviour.

The public names, the types and the virtual modifier stay the same, so Entity Framework's lazy-loading proxy and the mapping should behave exactly as before. The constructor still assigns an empty HashSet through the property, so PessoaFisica starts non-null. I'll make the same cleanup in Setores, ServicosOS and ServicosOrdemServicoGenerica. A test should confirm that a new Sexo has an empty, non-null PessoaFisica, and that both scalars round-trip through their setters.